When a call fails, the timed cleanup that resets the call session runs on a background timer thread. It sets the view-model's State, calls into the app UI state and may shut the application down, all off the UI thread. This can throw or misbehave in WPF. The cleanup should run safely on the UI thread so the reset and the quit-after-call behaviour work reliably.

OnTimedFailureCleanCallBack is an ElapsedEventArgs handler from System.Timers.Timer, so it runs on a thread-pool thread. It sets State back to CallSessionState.eCallInit, which probably raises property-change notifications that bound WPF controls consume. It calls AppUIState.getIntance().onCallErrorClean(). If the app isn't online-started, mQuitWhenCallFinish is set and it isn't a scheme auto-login, it calls Application.Current.Shutdown(). Shutdown and UI-bound state changes belong on the dispatcher thread, so doing them from the timer thread risks cross-thread exceptions or races with UI code touching the same state.

I'll wrap the whole body in Application.Current.Dispatcher.BeginInvoke. The reset, the cleanup call and the shutdown check then run together on the UI thread, in their current order and with the same conditions. BeginInvoke rather than Invoke keeps the timer thread from blocking. That also means the IsOnlineStartup check now happens slightly later, which fits the existing comment about that message arriving late.

One thing still needs a look: if Application.Current could be null at that point, this would throw, and I should confirm it can't be.

A test should check that State, onCallErrorClean and the shutdown decision all run on the dispatcher thread.